Pressing the record-finger button captures a fingerprint and reports its quality, but the finger is never enrolled. A later verify with that finger still finds no user. Recording should store the finger under a new user id so that verify recognises it afterwards.

Today the record flow in the main activity builds `templateList` from the captured finger, leaves the capture loop and clears `inUse`. Nothing ever gets persisted. The user sees "Finger Print Captured with Quality:N", but the record store never grows, so verify cannot match. The obvious fix is to reuse the existing `insertUser` path with the collected template data (`t.GetData()` for each template) and empty name fields. That way enrolment goes through the same storage and id assignment as other inserts and does not need a second writer. It has to run before `inUse` is reset, so a concurrent verify still sees the device as busy while the insert happens.

The test should pin down several things. Recording finishes with the quality message. The record count goes up by exactly one. A noisy re-placement of the same finger verifies as "user found - id:" followed by the new count plus four digits. I am probably inferring that id format from how `insertUser` builds ids, so I should check it. Finally, a clearly different finger, rotated by π/2, still yields no hit, so the enrolment does not match everything.